In DriveUVWithTime, the intermediate values in the UV offset update are named tempx and tempy. These names don't say what the values hold, so the scrolling math is harder to read than it needs to be. Rename them to describe their meaning, with no change in behavior.

The update takes a time value, scales it by xTimeScale or yTimeScale, and wraps it with the modulo of xWrapTime or yWrapTime. It then divides by the wrap time to get a fraction, lerps between the min and max for each axis, and writes the result into uvs before calling SetTextureOffset. The two locals holding the wrapped, scaled time are called tempx and tempy, which hides that they are times within one wrap period. I'm renaming them to xWrappedTime and yWrappedTime so the later division by the wrap time reads clearly as normalization.

This is a rename only. The expressions, the lerp calls and the offset assignment keep the same order and meaning. The variables are local, so nothing outside this method needs to change. A test would only need to confirm that the offset for a given time is the same as before.